Two gaps in the MS/MS quantitation routines. First, when a trace carries regular one-point spikes, the base integration should still report a genuinely narrow real peak as the one kept peak, at its true retention time, and not throw it away or return only spikes. Second, the one-stop routine should reject a limits window that lacks its upper bound with its usual "msmsOneStop FAILS" messages and an input-check wrongness of 8, rather than misbehaving. Both need tests so they stay fixed.

The case I care about is a sharp Gaussian, sigma about one second, 50000 high at 250 s, on a noisy baseline near 100. Every ten seconds away from it sits a one-point jump of +3000. MsMsBase should report no error, keep exactly one peak, and put it between 249.5 and 250.5 s. I suspect the spike handling judges a spike by width, or by how far it rises above its neighbours. If so, a peak only a few samples wide could be mistaken for a spike, or could inflate the threshold that the real spikes are measured against. I still need to read the spike and peak code to see which it is. Any fix must separate a spike from a peak without treating every narrow shape as noise.

For MsMsOneStop, the existing test already expects a malformed window to produce "msmsOneStop FAILS" and "wrongness = 32". A window of only two values, { 0, 0.5 }, should fail input check 8. Today the code probably reads the third element without checking the length first, so it throws or gives a different code. The check belongs before anything indexes the array, and it should report 8 in the same message form.

I'll add a test for each. The peak test uses a seeded Random(1) so the noise repeats. It leaves the region within 20 s of the peak free of spikes, so a pass can only come from correct spike handling and not from a lucky overlap. The limits test reuses the existing call sequence and asserts the full messages array.